When a lookup table is joined to a land use or soil layer on a shared key field, features that share a key value do not all get the table's attributes reliably. Every feature should receive the matching row's values, so that classification and later steps see complete data.

This routine builds an in-memory relationship class named "TabletoLayer" from MemoryRelationshipClassFactory. The origin is the standalone table pTable and the destination is the layer's display table, both keyed on strField. It then applies it to the layer through DisplayRelationshipClass as a left outer join. The cardinality is declared one-to-one, but the data is not one-to-one. A lookup table has one row per code, while the layer usually has many polygons carrying the same code. Declaring one-to-one probably makes the join treat only one destination feature per table row as matched, so other features come back with nulls.

The fix is to declare the relationship one-to-many, from the table as origin to the layer as destination. I keep the table as origin rather than swapping it to many-to-one, because the origin/destination order and the left outer join type stay as they are. Features with no matching row still get nulls, as before. A test should join a small table to a layer where at least two features share a key, and check that every such feature carries the joined values. Other callers that rely on this join probably need a quick look.